Date and time helpers such as remaining-time formatting and time differences sit under an unclear utility class name, ObviMex. Callers, including GameTournament, should use a clearly named date/time utility. That way readers can find and understand these helpers without guessing what the name means.

GameTournament formats its start and end countdowns through ObviMex.FormatRemainingTime, passing the "D", "H", "M", "S" unit labels. GetWaitTimeSeconds computes the gap between a reference date and ServerDate with ObviMex.GetTimeDiff in ObviMex.TimeIntervals.SECONDS, then clamps positive values to 0. The behavior is fine. The problem is the opaque class name. The same helpers are reached from UserBonus, GameManager, NotificationManager, InviteToPlay, GameDataManager and the tests, so a name that says "date and time utilities" helps every caller. Wrapping ObviMex in a forwarding shim would keep the unclear name alive, so I'm pointing callers at DateTimeUtils directly.

In this file I only swap the qualifier on FormatRemainingTime, GetTimeDiff and the TimeIntervals enum. Argument order, the unit labels and the clamping stay as they are. Other callers move in step, including StrToDate and DateToStr uses elsewhere. The existing test should keep pinning the formatting, for example 90061 formatting as "1D 1H" and negative input giving its absolute value, plus the MINUTES difference of 120.